In the fitting module, the toolbar's command buttons sit in one row that can run wider than the main window, so commands past the right edge are out of reach. The commands should wrap into rows that stay within the window's width, keeping every command usable.

Today ToolBarView only passes its presenter to GenericView and adds nothing to layout. The "Commands" host is a FlowLayoutPanel, and when it does not wrap, or has no width limit, it grows as wide as its buttons. With many fitting commands it grows past the form's client area. I'll get the host with GetHost("Commands") and set WrapContents to true. Wrapping alone is probably not enough, because an autosizing flow panel only wraps once its width is bounded. So on each Layout I'll set MaximumSize to the form's ClientSize width, minus the vertical scrollbar width, minus twice the panel's horizontal margin. The height stays 0, which leaves it unbounded.

Edge cases: before the view is parented, FindForm() returns null, so the width comes out as 0 or less and nothing is set. I only assign MaximumSize when the value differs, so the Layout handler does not keep re-triggering itself. I am recomputing on layout rather than hard-coding a width so that the limit follows window resizes. The StartTests test should switch to the Fitting module and assert that the "Commands" control's width is less than the main window's ClientSize width.